The Split button on an installation row should ask "Split Installation" in a modal dialog before it does anything. It should go ahead only when the user clicks the Split button. Cancel, or closing the dialog window, must leave everything as it was. The split is hard to undo, so the user needs a clear chance to back out. The window's text-entry prompt also needs its hint text to appear in its text box.

SplitInstallationButton_Click builds a message from the installation's name and passes the title, the message and the confirm label "Split" to ShowConfirmationModal. It then acts on the result. For that to work, I need an awaitable helper that stays open until the user decides and then returns a bool. The handler becomes async void and awaits it. That is the usual form for a UI event handler.

I'll build the dialog the same way PromptTextAsync builds its window, so the two prompts look and behave alike and I add no message-box dependency. It is a Window centred on its owner. It holds a two-row Grid: the top row is a StackPanel with a larger semibold title and the message wrapped below it, and the bottom row has Cancel and the confirm button aligned right. A local result starts at false, and only the confirm button's click sets it to true before closing. That way Cancel and the title-bar close both come back as false with no extra handling. A minimum width and height keep a long message, like the split text, readable once it wraps. ShowDialog(this) makes the dialog modal to the main window.

In PromptTextAsync, the hint is set through TextBox.PlaceholderText, which probably isn't available in the Avalonia version this project uses. I'll set it through Watermark instead. A test should check three cases: clicking the confirm button returns true, clicking Cancel returns false, and closing the window returns false. It should also check that the split runs only in the first case.